Resource type IDs in the tray importer are written as bare hex numbers throughout the code that matches tray items against custom-content packages. Examples include the CAS part and skin tone types, the catalog object type, and about twenty build and decoration types. Nobody can tell what a switch case or filter is checking without looking the number up, and the same values are repeated in several places, so one mistyped digit would pass unnoticed. Each check should name the resource type it means, and behaviour must stay exactly as it is now.

In this file the same set of type IDs appears in three switches. Two are the key-filter predicates, which return true for CAS parts, skin tones and the lot object and decoration types. The third is the large search switch, where each `fileType` picks how matches turn into `ResourceKeyRef` entries. The same numbers show up again in other places. The `hasCasParts` and `hasSkinTones` branches compare against them. The orphan entries are built with group 0 and no package. The architecture key list filters out two types before the search. The body-type switch near the end reads `PartDataResource` only for the CAS part type. Every one of these is a raw literal like `0x034AEECB` or `0x319E4F1D`, and readers have to rely on the nearby comments to know what each one means.

Nothing is wrong at runtime. The problem is upkeep. The value lists in the switches and the type compares elsewhere have to agree with each other, and nothing enforces that. The comment saying lot objects are "looked up only under these two types" is the only thing that tells a reader which two of the twenty-odd numbers it means. I want each compare and case label to read as the type it represents, using the named `CommonFileTypes` members. Those same names are going into the swatch helper, the item-info loaders, the list controls and the dialog, so the whole importer uses one vocabulary.

I thought about putting the lists into static sets and calling `Contains`. That would change the control flow of the search switch, where each case does its own work and then uses `continue` or `break`. I don't want to restructure behaviour here. A cast like `(uint)CommonFileTypes.CASPART` is still a constant expression, so it works as a case label, and the switch stays exactly as it is apart from the spelling. The case order and fall-through groups stay the same too.

Each name has to carry exactly the value of the literal it replaces, so I need to check every member against its hex number, not just trust that the names look right. For example, the lot-object lookup must still use the catalog object type and the column/pillar type. The architecture filter must still drop the style and wall types. The orphan lot objects must still be tagged with the catalog object type. `0xA0451CBD` has no matching member that I am sure of, so it stays a literal rather than getting a guessed name. The other files leave `3955994988u` alone for the same reason. If two members happen to share a value, the compiler will reject the duplicate case labels. That is a helpful check, but it means I have to fix any collision rather than work around it.

The edits need to be mirrored in the other places that test these IDs. Those are the product-info loaders that send CAS part and skin tone keys to their own loaders, the OBJ thumbnail fallbacks, the body-type suffix checks in the list controls, and the type-label switch in the dialog. That way no bare copy of these numbers is left behind to drift.

Tests should confirm that nothing changes. Both filter predicates should accept and reject exactly the same set of types as before. A sample tray item should produce the same CAS, skin tone and lot object matches, with the same types and groups. Orphans should still come out with the CAS part, skin tone or catalog object type and group 0. The architecture key list should still exclude exactly the style and wall types.